Several local variables in this picture/inspection panel script have meaningless names: eyeEffect2, y, num1, y2 and jj. They make the effect teardown, the willpower cost calculation, the cost deduction in ClickBtnYes and the debug item-add input hard to read. This matters most where the skill 52/51 fallback logic lives, which is easy to misread. Please give these locals names that say what they hold. Keep behaviour exactly as it is, including the rounding, the skill precedence, the item-type check and the surrounding comments, which should refer to the new names.

The code already works. The problem is readability. In the close-eye path, a second instance of "Effect_UI_YingYan01" is stored in eyeEffect2 and parented to this gameObject. The name suggests it relates to the tracked eyeEffect field, but the comment below says it is not tracked by the class. Calling it closeEyeEffect makes that plain and separates it from the field that actually gets destroyed. The comment that names it has to change too, or it will point at an identifier that no longer exists.

The cost prompt is the most confusing part. A float y starts at 1. For roleTypeId 2, num1 reads GetFloatSkillValue(52) and falls back to 51 when that is 0, and then y takes num1 only if num1 is non-zero. The result is multiplied into curLevelCostIns and rounded up with Mathf.CeilToInt. I'll rename y to costMultiplier and num1 to skillMultiplier, because that is what they hold. I'm deliberately not restructuring the ternaries into if/else or a helper. The goal is a pure rename, so that reviewing it is trivial and the fallback order (52 first, then 51, otherwise 1) stays byte-for-byte the same in meaning.

ClickBtnYes repeats the same pattern with integers. y2 reads GetSkillValue(52), falls back to 51, and num1 becomes y2 when it is non-zero and is then subtracted from pictureInsVlue. Here num1 is a flat reduction, not a multiplier, so I'll call it costReduction and call y2 skillValue. The name num1 appears in both methods with different meanings, float multiplier in one and int reduction in the other, which is exactly why distinct names help. I'll leave pictureInsVlue and InsVlue alone even though they are misspelled. They are probably referenced elsewhere (pictureInsVlue is a field), and renaming fields widens the scope beyond locals.

In the debug item input, jj is the parsed item ID. It is checked against tempDit, used to look up ProtoitemMessage, and passed to AddItemInBag, with the true/false equipment flag depending on itemType == 3. itemId is the obvious name. The parse and the "请输入数字" / "没有道具ID" messages stay as they are.

For edge cases, renames carry no behavioural risk unless a new name collides with an existing field or local in the same scope. I need to confirm that closeEyeEffect, costMultiplier, skillMultiplier, costReduction, skillValue and itemId are not already fields of this class, because shadowing a field could silently change which value a later line reads. I also need to catch every use: y appears only in its declaration, the fallback line and the CeilToInt call, and jj appears in five places. I'll compile to confirm nothing dangles. No other files should need changes, since all of these are method locals.

Testing should pin behaviour, not names. The cost shown for roleTypeId 2 should match the previous result when skill 52 is set, when only 51 is set, and when both are 0 (multiplier 1), including a fractional case that shows ceiling rounding such as 10 × 0.75 giving 8. ClickBtnYes should subtract the same flat amount under each of the same three skill setups. The debug add should still pass the equipment flag only for item type 3.